Importing a .rdp configuration file, or building a connection from RDP file content, tags the connection with an RDP type name that the rest of the code no longer uses. The imported entries should carry the same RDP connection type as every other RDP entry. Otherwise they behave inconsistently or fail to compile against the consolidated enum.

BuildRDPConnection creates its instance with ConnectionType.RemoteDesktop. The file-import branch sets RDPFileName, then also sets ConnectionType.RemoteDesktop when FileManager.IsRDPConfigurationFile matches, and then sets SubMode = 1. The ConnectionType names are being consolidated: RDPConfigured and RemoteDesktop collapse into RDP, ARD becomes AppleRemoteDesktop, and Browser becomes WebBrowser. Elsewhere in the code, checks now compare against ConnectionType.RDP, for example the Azure AD username formatting, tabbed display mode, and host-handled credential prompting. If these two spots keep the old name, imported RDP entries either break the build or never match those checks. So both spots should use ConnectionType.RDP.

I keep SubMode = 1 and RDPFileName as they are, so a file-backed RDP entry stays distinguishable by sub-mode rather than by a separate enum value. The false flag passed to CreateConnectionInstance also stays unchanged. Any stored data that serialized the old enum names or ordinal values probably needs a look for migration. A test should import a .rdp file and assert ConnectionType.RDP with SubMode 1. It should also assert that BuildRDPConnection yields an RDP-typed connection that gets tabbed display.